The helper extensions in the MivoZo.Helpers namespace have redundant code that makes them harder to read and maintain. Alert stores the dialog result in a temporary just to return it. The log-writing helper wraps single strings in String.Concat for no reason. The integer and date parsers call ToString on values that are already strings. Mid uses the one-letter parameters s, a and b, which say nothing about their meaning. I want this tidied up so that every helper behaves exactly as it does today, including how it handles nulls and bad input, and is easier to follow.

These helpers work, but they carry noise. Alert assigns MessageBox.Show to a local DialogResult and then returns it. The logging routine builds vInfo with String.Format(String.Concat("...")). Concat on a single literal just returns that literal. The StreamWriter path also wraps a single String.Format result in String.Concat. The integer parser does Obj.ToString().Trim() and the date parser does Str.ToString().Trim(), yet both values are already strings, so ToString returns the same instance. None of this changes results. It only makes readers wonder what they are missing.

The fix is to drop each redundant wrapper and keep the real call. Alert returns MessageBox.Show directly. vInfo takes the format literal as it is, so the "{2: dd-MM-yyyy HH\\:mm}" specifier and the leading "\r\n" stay exactly the same. The log path becomes the String.Format of "{0}\\Log.txt" with the base directory. It is still opened in append mode with UTF8. I keep String.Format rather than moving to Path.Combine or interpolation. Either would be a bigger step, and the output path and text should stay byte-identical.

The edge case I care about is null. The comment in the integer parser says a null Obj throws there. With ToString removed, Obj.Trim() on a null string still throws NullReferenceException, so that documented behaviour holds. In the date parser the call sits inside a try whose catch takes any Exception, so a null Str still lands in that catch as before. Mid keeps its formula and its 1-based start. I only rename s, a and b to texto, inicio and longitud, in line with the Spanish naming around it. Callers pass these arguments by position, so nothing breaks, though I should check for any named-argument calls. Other files in this cleanup drop ex.Message.ToString() and rename vague locals the same way.

A test should pin down that Mid("abcdef", 2, 3) still gives "bcd" and that a length past the end returns the remaining characters. It should check that "1,250" still parses to 1250, that a null still throws, and that a log entry still ends with the time in the dd-MM-yyyy HH:mm form.